The per-plant record of when each plant was last updated, used to work out the extra growth time, keeps every plant it has ever seen. Destroyed plants and plants left behind in unloaded areas are never dropped, so the record grows for the whole session and keeps dead plant objects alive. Entries should go away once their plant is gone.

Right now lastSeen is a Dictionary keyed by Plant. Every owned plant that goes through the patched update gets an entry, and nothing ever removes one. A plant that is picked, destroyed, or unloaded with its zone stays referenced from this static field, so the dictionary only grows and the Unity objects behind it cannot be collected. I could add a destroy or unload hook to remove entries, but that means another patch and still misses any path I forget. A ConditionalWeakTable keyed by Plant lets the entry disappear when the plant itself is collected, with no hook needed. Its values must be reference types, so I wrap the float in a StrongBox<float>.

The logic must stay the same. I still read the previous time before anything else, then store the current time with AddOrUpdate before the early returns. The "first sighting returns" behaviour and the dt checks (at or below 0, above 60) stay unchanged. AddOrUpdate needs a newer runtime, so I should check that the game's framework provides it. A test should pin down two things. A first update adds no bonus. A second update within 60 seconds adds dt times (speed minus 1) and does not add it twice.